The power-up board currently builds one consumable button for every ConsumablesType value, so RESURRECT appears among the items on sale. It should not: the run's revive costs a coupon and is not sold on the power-up page, and the consumables stats table no longer has a RESURRECT row. The board should list only the four items a run uses, in a fixed order, while keeping its fifth place so the layout stays the same.

Right now ConsumablesOrder is filled from Enum.GetValues over ConsumablesType. That means the board gets one button per enum value, in enum order, and RESURRECT comes first. The enum apparently keeps RESURRECT because the run still needs it. The GoogleFu ConsumablesStats rows now cover only ADDLIFE, PUPSEX, DASHSTART and EXTRAEXP, so anything that walks the whole enum no longer matches the data. I could filter RESURRECT out of the enum values, but that would leave the board order tied to enum declaration order. An explicit array of the four sold items states the order directly and also matches the stats rows.

The board art has five consumable places. If I sized the array from the list alone, the board would drop to four buttons and the layout would shift. So I build ConsumablesOrder.Length + 1 buttons, and the last one is named "Cons_Spare". I still need to check how UpgradeBoard and the selector handle a button that has no ConsumablesType behind it, so that navigation or purchase code does not index past the list. The test setup that feeds PrepareNewInGame also iterated over the enum. It needs to use MenuScene.ConsumablesOrder so it passes the same four consumables. A test should check three things: btn_consumables has five entries, the first four are named after ConsumablesOrder in order, and the fifth is the spare. It should also confirm that RESURRECT is not in ConsumablesOrder.